The potion (drug) screens cannot be reached or used in the headless test scene. Their buttons, card prefabs and drop slots are never wired up, and the drug UI does not redraw after a potion is equipped. I want a test that proves a potion can be composed from materials and equipped on the current hero from end to end.

Other system UIs are already hooked up in the test scene setup: their buttons get listeners and their prefabs get loaded. The drug and compose screens are not hooked up yet. I plan to follow the existing Tap and Items pattern for UIDrug, UICompose and ComposeDetailItems. Equipping works by dragging a card onto a slot, and the code finds the slot with a raycast. So each EquipItem and OwnItem slot needs a Desk child with a collider, the matching tag and the "DeskPos" layer. UIDrug also has to subscribe to "EquipFresh" while it is enabled and call Init, so the equipped card actually shows up. I subscribe in OnEnable and unsubscribe in OnDisable so a hidden panel does not keep the handler.

The test grants two of each material 400001 to 400003 through the GM command. It then composes through the UI and checks that the recipe progress reads "mNumPercent1: 0/2", which means the materials were spent. After reopening Pot it checks for exactly one potion with proto 200001. It drags OwnDrugCard_0 onto the Desk and checks both the hero's mPotionList[0] and the redrawn EquipDrugCard_1.